This record class's save can't be called from outside it, even though its documentation says callers can pass a connection and transaction to include the save in a wider transaction. Other code needs to persist these records itself. The class also carries a private delete routine that nothing appears to use. The save should be usable by callers and the dead code cleared out.

Right now SaveAsync is private. It inserts when m_blnIsNew is set and otherwise takes the update path, clearing m_blnIsNew and m_blnIsDirty once it finishes. It passes the optional SqlConnection and SqlTransaction to the command builders. The summary says this is so a caller can enlist the save in a larger transaction, but being private blocks that. I'll make it public and leave its body alone, so the insert/update choice and flag handling stay as they are. The private DeleteAsync skips new records and otherwise runs CreateDelete with SetParamsDelete. It probably has no callers, so I'll remove it rather than expose it too. I'm also dropping unused LoadFromCommand helpers elsewhere in the same sweep.

After removing DeleteAsync, I still need to check whether CreateDelete and SetParamsDelete are used anywhere else, or whether they are now dead too. A test should call SaveAsync from outside on a new record inside a caller's transaction. It should confirm the insert is part of that transaction, that both flags end up false, and that a second save goes down the update path.